The collector misbehaves under concurrent use. Results sent to the client stream sometimes fail or arrive out of order, because counter data and counter descriptions are written from different threads while an earlier write is still in progress. After buffered counter history is sent, later counter samples get buffered again instead of going out. Two screenshot requests arriving together can both proceed, and a quick follow-up can be wrongly told one is already outstanding. The engine request cache's byte total grows when an entry is replaced. All of these should behave correctly.

Today every result goes to the client through a bare Stream?.WriteAsync call that nobody awaits. The counter data handler and OnCounterDescriptionsReceived run on different threads, and the history flush loop itself fires one write per buffered blob back to back. A gRPC response stream accepts only one write at a time, so these overlap. That is the likely cause of the failed and reordered results. I want one private Write helper that every one of these paths calls. It takes the stream once and chains each write onto a single pending task, so each write starts only after the one before it finishes. Appending to that chain must happen under a lock, and I'll reuse the existing _dictionaryLock rather than add another.

I considered blocking on each WriteAsync. That would stall the engine callback threads on network I/O, so chaining is better. Using ContinueWith followed by Unwrap means the chain waits for the write's own task to finish, not just for it to be started. Because the continuation runs whether or not the earlier write faulted, one failed write does not stop later ones. Failures stay unobserved, as they are now, and I'll say so in the comment. If Stream is null, Write returns without doing anything, matching the old null-conditional call.

The history logic has a real bug. When the flush branch runs, it writes the buffered blobs and clears history. The very next check, history.Count < 1, is then true again, so the current blob goes back into history and the method returns without writing it. I'll add a historyFlushed flag that the flush branch sets, and require it to be false before buffering. Once history has been flushed, every later blob goes straight to Write. Before the first flush, a blob is still buffered whenever history is empty, exactly as today.

GetScreenshot checks _screenshotRequest and assigns it later, with the request built in between. Two callers can both see null and both enqueue a request. I'll build the request first and claim the field with Interlocked.CompareExchange against null, so only one caller wins. There is a second problem. The caller waits on request.Task, but the continuation that clears the field may not have run yet when that wait returns. An immediate follow-up call could then hit the busy error. Waiting on the continuation's task instead guarantees the field is cleared before GetScreenshot returns. The field is still cleared whether the screenshot succeeds or fails.

In the cache, assigning _engineRequestCache[key] over an existing key adds valueSize to _engineRequestCacheSizeInBytes but never subtracts the old entry's size. The total drifts upward, which probably triggers eviction or limits too early. Before assigning, I'll look up any entry being replaced and subtract its GetSize().

Tests should cover these cases. Replacing a cached key should leave the byte total equal to what the new entry contributes. Two concurrent GetScreenshot calls should produce exactly one busy error. A second call made right after the first returns should not get one. After the history flush, each new counter blob should reach the stream and not be buffered. A stream fake that throws on overlapping writes should see none, and should receive results in the order they were issued.